Several test classes (NotifyTests, LibraryMembersTests, QuoteSourceTests) each repeat the same few lines to find a free loopback port and start the stub quote server on it. The duplication should go, so that every test starts the server the same way and any future fix lands in one place.

Today, NotifyTests opens a TcpListener on the loopback address with port 0 and reads the port the OS assigns. It then stops the listener and passes that port to QuoteServer.QuoteServer.Start. LibraryMembersTests and QuoteSourceTests carry the same five lines. I want one helper in the SelectFixture module, a Friend function that returns the HttpListener and hands the port back through a ByRef argument. I use ByRef rather than returning a pair because callers need both the server and the port, and QuoteSourceTests already keeps iPort in a field. NotifyTests only needs a local that I declare first and pass in.

The probe-then-release approach has a small window where another process could take the port before HttpListener binds. Moving the code into one place doesn't fix that, but it means a later retry only has to be added once. Behaviour should stay exactly the same, so the existing tests that talk to the server are enough to confirm the refactor.